When the lowered-volume mode is on, music and sound play at one hundred times quieter than the stored setting, so a stored 0.8 becomes 0.008. That factor is written out as a bare literal in six separate places: both getters, both setters' change notifications, and the loweredVolume setter. Anyone who wants to tune how quiet "lowered" is must find and edit every copy, and missing one makes the getter and the event disagree. The attenuation should be defined once, so it can be adjusted consistently in one place.

Right now the Options class works out the effective volume as pMusicVolume or pSoundVolume, multiplied by 0.01f whenever loweredVolume is true. The same ternary is repeated in the MusicVolume and SoundVolume getters. It is repeated again in the MusicVolumeChangedEvent and SoundVolumeChangedEvent invocations inside their setters. It appears twice more in the loweredVolume setter, which notifies listeners of both channels. That is six copies of one magic number, so listeners and readers can only stay in agreement if every copy is edited together.

I plan to replace each 0.01f with a single loweredVolumeMultiplier and leave the ternary structure as it is. Extracting a helper that computes the effective volume would also work. But the loweredVolume setter currently fires each event with an inline expression, and a named factor is the smallest change that removes the duplication without reshaping those call sites. loweredVolumeMultiplier has to be declared in the file, probably as a constant or static field with the value 0.01f, so behaviour does not change. The comment stating that a stored 0.8 gives 0.008 describes that same value and stays correct. If someone later makes the multiplier configurable, that comment would need updating. I also need to check whether any other class relies on the 0.01f value, since this file is the only one changing.

A test should pin three things. With loweredVolume off, the getters return the stored values. With it on, they return the stored value times loweredVolumeMultiplier. The value passed to MusicVolumeChangedEvent and SoundVolumeChangedEvent, whether fired from the volume setters or from toggling loweredVolume, should match what the corresponding getter reports.